Under Mono, registering a new organisation from the registration dialog hangs. Sending the form never returns: the organisation and user calls to the generic service sit there until the call times out. Registration should complete promptly, the same as it does elsewhere, so new users can get past the first-run dialog and go on to the program.

Right now the registration code calls Program.wcfGenericClient.Vtbl_org_AddNew and then Vtbl_user_AddNew straight on the UI thread, which has a WinForms synchronization context. Mono's WCF client posts part of the call's work to the current synchronization context. That post goes to the window's message loop, but the loop is blocked on this same thread waiting for the reply. So the call deadlocks until it times out. The test helper now clears the context before it runs Program.Main. That probably exists to mimic a real start, and it suggests the context is what matters here.

The fix I'm going for is to run each service call in Task.Run and block on GetAwaiter().GetResult(). The pool thread has no context, so the client's continuation has nowhere to post except the pool, and the UI thread waits without being needed. Making the whole handler async would be the wider change, because the method returns a value synchronously to its caller. GetResult also keeps the exception unwrapped, so failures still surface the same way.

A comment should explain why the calls go through Task.Run. Existing registration tests should pin the behaviour: the rows land, the ErrorMessage from a rejected duplicate is still shown, and no GUID is stored in that case.